When a job starts, its first steps can try to update the notifier window before that window exists, and those updates are lost or fail. The notifier should reliably show every step from the very first one, with no startup timing issues.

Right now I start the notifier on its own thread through Application.Run(_FormNotifier), set IsNotifierOpen, and then at once create the job thread running myJob.Execute. Nothing orders the two threads. The job can raise EnteringStep before the notifier form has created its window handle. Until the handle exists, calls from the job thread cannot be marshalled onto the notifier's thread. So early step updates probably get dropped or throw, which defeats the point of setting IsNotifierOpen early.

My plan is a ManualResetEvent that the form's HandleCreated event sets. The job thread waits on it before calling Execute. I prefer gating the job over having the notifier poll IsHandleCreated or buffer events, because the job stays unchanged and only startup waits. The event is wired before the notifier thread starts, so a handle created quickly is still seen. If the form never gets a handle, the job would block forever, so that needs a look. A test should check that the first step's notification reaches the notifier.